Typing quickly in the question title field can leave stale search results on screen. A slower search for older text can finish after a newer one and overwrite its matches. The displayed matches should always belong to the text currently in the field.

When the title changes and IsEditingQuestion is false, SearchQuestions is started without being awaited. It calls SearchQuestionsAsync with _searchText, asking for the first page of at most 50. Whenever the result is non-null, it assigns FoundQuestions. Nothing orders the completions, so an earlier request that returns late replaces the results of a later one. Cancelling in-flight requests would need a token passed through _questionManager, and I don't know whether it accepts one. A cheaper fix is to capture _searchText into a local before the await. After the await, I apply the result only if the local still equals _searchText. If it doesn't, the result is dropped and the previous list stays, just as with a null result.

One edge case: if the text changes and then changes back to the same value, an older response still counts as current. That is harmless, because it answers the same query. The other view model's search method has the same unawaited pattern, so I'll apply the same guard there and update its comment. A test should complete two searches out of order with a fake manager. It should assert that FoundQuestions holds the newer query's results.